When a tapping point is read more than once, the task result console shows only a single continuation row for the later readings, and that row holds just the last reading. The intermediate readings never appear. Each later reading should get its own row under the point's header row, in that cycle's group, so that every reading a point took can be reviewed.

The tapping data code loops `for (int i = 1; i < point.ReadingCount; i++)` with no braces. Only the `items2` assignment repeats inside the loop. The `ListViewItem` is built and added once after the loop ends, so it holds the values from the final iteration. A point with three readings therefore ends up as a header row plus one row showing the third reading. I am wrapping the row creation and the `Items.Add` in braces so every index from 1 to `ReadingCount - 1` adds a row to the `Cycle{n}` group. The per-column bounds checks against `OutputProcessValue` and `OutputSecondProcessValue` stay as they are, so a shorter array still leaves its cell empty. The old comment describes the buggy behaviour, so it needs rewriting. Edge case: if `ReadingCount` is 1, the loop body never runs. With the fix nothing is added, which is right, where the current code would probably add a row with null items.

For the test, I am extending the stopped-result test. It sets a single point with `ReadingCount` 3 and output values 50.2, 50.3 and 50.4, clears the list, and calls `GetTappingDataInfo`. After skipping the header row, column 3 should read exactly those three values in order. That pins down both the row count and the ordering.